Some local variable names in the library views are vague or misleading: `sdr` in the yearly-issues tap handler, and `yearsForThisYear` for a list that actually holds this year's issues. Rename them so the handlers read clearly, with no change in behaviour.

In `ViewAllYearlyIssues_Tapped`, the sender is cast to a `Label` and kept in `sdr`. That variable is used to read the first child label of its parent layout as `additionalTitle`, and it is then passed to `ViewAllReviews` with the fixed suffix "Issues ". The abbreviation says nothing about what the variable is. I am renaming it to `label` in all three places. In `PerformQuizzesPassed`, `yearsForThisYear` holds `StorageLibrary.Issues` filtered to the current year, so `issuesThisYear` is the accurate name. That method is in another file, so the rename has to happen there as well.

This is a naming change only. The cast, the parent/child lookup, the unused `additionalTitle`, and the loop bounds all stay exactly as they are. Since behaviour does not change, the only thing to check is that everything still compiles. Any existing tap or quiz-flag tests should still pass as they are, and no new test needs to pin anything.